The sequence helper that hands out new record IDs is being renamed away from the Garletor prefix, alongside the activity log. Any code that still calls the old name will stop building. ID allocation for new display-sequence subcategories has to keep working under the new name.

Right now, saving a subcategory display sequence with a DisplaySequenceSubCategoryID of zero or less calls BelraBex.GarletorSequence.GetNextValue with "GarletorDisplaySequenceSubCategory" to get an ID. Then it builds the INSERT. The sequence class is probably being renamed to SdlSequence across the codebase, and the activity log is probably becoming SdlActivityLog too. Once that happens, this reference no longer resolves. The fix is to point the call at BelraBex.SdlSequence and keep everything else as it is. That means the same sequence key string, the same INSERT text and the same branch for existing IDs. I leave the key "GarletorDisplaySequenceSubCategory" as it is, because it names the table/sequence row rather than the class. Renaming it would break existing data.

The same substitution is needed at every other GetNextValue call site. That includes the sibling category and product display-sequence savers, the stock loss, storage area, POS comment, conference and payment-device code, plus whatever remains elsewhere. A build that finds no leftover GarletorSequence references is the main check. A test should confirm that a new subcategory still gets a fresh positive ID and is inserted.